The colour buttons in the RAPID editor style settings control do not compile, or bind to the wrong helper. This happens because the bare `Services` name is ambiguous or resolves to something else inside the `RobotStudio.UI.Rapid.Controls` namespace. Picking the text or background colour of a style should open the colour dialog again. The chosen colour should be written back into the selected style.

In `buttonTextColor_Click` and `buttonBackColor_Click`, the code calls `Services.ShowColorDialog(button, true)`. It then reads the picked colour from the button's `BackColor` into `_selStyle.ForeColor` or `_selStyle.BackColor` and sets `_modified`. The project is reorganising namespaces and usings. For example, `using GUISupport.Commands` is being dropped elsewhere, and aliases such as `Language` and `Utility` are being added to settle clashes. Probably because of that, `Services` inside `RobotStudio.UI.Rapid.Controls` no longer clearly means the GUI support class. A `RobotStudio.Services` namespace is also in play.

I could add a using alias, as another file does. But with only two call sites, writing out `DRAVEVIOInternal.GUISupport.Services.ShowColorDialog` in full is the simplest fix and cannot be misread. I still need to check that this class really exposes `ShowColorDialog(Control, bool)` with the same return meaning. A test should show that cancelling leaves `_modified` unset, and that accepting stores the colour as ARGB in the right property.